When a cable or accessory result is selected, the view model raises ResultChanged before it has filled in the result products and the result length. Listeners that react to the event therefore read a stale or empty product list and a missing or outdated ResultLength. Only the case where nothing matched works as intended, because there the cleared state is what they should see. The event should fire once the visible result state is complete, so that subscribers always see the current products and length.

Right now, both the cable result method and the accessory result method call ResultChanged at the start, right after picking the result. They do this before checking for null and before adding the hyphenated order number to ResultProducts. The cable path can also set ResultLength after the event has fired. It even returns early when the decimal lengths are equal, and that return only happens after listeners have been told. So any subscriber that reads ResultProducts or ResultLength inside its handler gets data from before the update. The comment says listeners must see the cleared list and a null ResultLength when nothing matched, and that case is right today.

I will keep that no-match case by raising the event inside the null check before returning. For the match case, I will move the event to the very end. In the cable method I also turn the early return on equal lengths into a guarded assignment, so that after the length comparison we still reach the event. Otherwise listeners would get no notification at all when delivered and requested lengths are equal. I do not want a try/finally or a single exit point, because each branch stays clearer with its own notification.

A test should subscribe to ResultChanged and record ResultProducts and ResultLength inside the handler. With a matching cable whose length differs from the request, the handler should see the product and the formatted length. With equal lengths, it should still fire, the product should be present, and ResultLength should not be set by this method. With no match, it should fire once with an empty list. For accessories, the handler should see the added product. In every case the event should fire exactly once.